The minimum-altitude statistic's update method wraps altitude values in (int) casts that add nothing, since the values involved already appear to be integers. The noise should go, so the method reads plainly and matches the rest of the statistics code, with minimum tracking behaving exactly as before.

In update, when the altitude statistic value is valid, mCurrentAltitude is set from getIntValue() through an (int) cast. The same cast appears when that value is copied into mMinAltitude. The cast only makes sense if getIntValue() returns something wider, or if the fields are not int. Before dropping it, I need to confirm that getIntValue() returns int and that mCurrentAltitude and mMinAltitude are int fields. Otherwise removing the cast either fails to compile or silently changes the types. No other files are changing alongside, so nothing there alters that return type.

The logic must stay exactly as it is, and I am deliberately not touching it here. A new minimum is taken when mMinAltitude is greater than or equal to the reading, or when it is still UNDEFINED, and only if the reading is zero or more. That means equal readings overwrite and negative readings are ignored.

Tests should cover four things: the first non-negative reading sets the minimum from UNDEFINED, a lower reading replaces it, a negative reading leaves it unchanged, and an invalid statistic value changes nothing.